In the station window, the runway heading labels for all four runways show the heading with a doubled degree sign after the number whenever the true-heading path is taken. This looks sloppy and is inconsistent with how headings appear elsewhere. Each runway heading label should read "Heading" followed by the formatted heading with exactly one degree symbol. It should look the same for runways 1 through 4, and nothing else about the heading values or the magnetic variation handling should change.

In the Else branch for each runway, the code sets HdgConvertedToStr from the rounded true heading and sets MagVarPointE to RwyHdg. It then builds the label text as "Heading " plus FixHeading(Rwys(RwyPrio).Heading) plus a literal "°". The same pattern appears four times, for lblRwyHdg1 through lblRwyHdg4. The doubled symbol probably means FixHeading already returns its result with a degree sign. Then the concatenated "°" is a second one. I still need to check FixHeading's body to confirm that before touching anything.

If FixHeading does add the symbol, the fix belongs at these call sites: drop the extra "°" from the four label assignments. The alternative is to strip the sign inside FixHeading. I don't want to do that, because other callers probably rely on it returning a complete display string, and changing it would shift their output. I'll search for every other use of FixHeading to make sure none of them also appends a degree sign. If one does, it has the same bug and should get the same treatment. The If branches beside these Else branches set the labels some other way, so I'll check that they already show a single symbol.

Edge cases are small. Headings that FixHeading normalises, such as 0 or 360, should still show exactly one symbol. The values stored in HdgConvertedToStr, MagVarPointE and Rwy3Hdg are untouched. A test should load an airport that takes the Else path for all four runways and assert that each label ends in a single "°" with no "°°" anywhere.